The nested handler classes inside the DataGrid row template resources have cryptic names such as `ck` and `bv`. The fields they reach through (`zf`, `uc`) and methods such as `abh`/`abi` are just as opaque. Anyone reading or debugging how visual states and animations get registered and targeted cannot tell what these pieces are. They should carry descriptive names so the template wiring is understandable, with no change in behavior.

Today the partial class `ck` inside `__ResDicΞ41_StyΞ5_Set_ValΞ0_ConTem` registers template members: it calls `MarkupHelper.OnTemplateMemberCreated` and registers state names in `zf.__nameScope`. For animations, it sets their name scope to that same scope and assigns both `Storyboard.SetTargetName` with "BackgroundRectangle" and `Storyboard.SetTarget` with `zf._BackgroundRectangleSubject`. The purpose of `zf` is unclear from its name, yet it is plainly the object that owns the template's name scope and the background rectangle subject. So I rename the reference to `__nameScopeOwner` and the class to `TemplateMemberHandlers`. Because `ck` is partial, every partial declaration has to change together or the pieces stop forming one type. That includes the file with `OnUnfocusedCurrentRowSelectedCreated` and the one whose `abh`/`abi` become `OnContentPresenterCreated` and `OnRowHeaderRootCreated`. The sibling template class has the same problem with `bv` and `uc`, and I give it the same names.

I'm renaming only, not reshaping the logic. Registration order, name strings and property paths stay byte-for-byte the same. Still to check: the declaration of the `zf`/`uc` field and every caller that instantiates the classes or binds the renamed methods. Any miss there shows up as a compile error. A test should confirm that the named states (e.g. "UnfocusedCurrentRowSelected", "RowHeaderRoot", "PointerOver") still resolve in the template's name scope, and that their animations still target BackgroundRectangle.